UIActions quietly hides broken wiring. When the insufficient-currency dialog can't be found, or the dialog manager isn't ready, the player only hears a "denied" sound and gets no explanation. A missing PTAudio, purchase helper, notification manager or PTNotifications instance makes the action do nothing at all. Null items and empty URLs are dropped without a word. These are setup mistakes, and they should surface at the point of failure instead of turning into silent no-ops. The one case that should stay quiet is when a caller explicitly asks for no insufficient-currency dialog.

Right now almost every entry point in UIActions is wrapped in a guard. OfferCurrency only fetches the insufficient-currency dialog if the caller hasn't opted out and PTUIDialogManager.IsReady() is true. It then uses an `as` cast, and any null result, for whatever reason, falls into the same branch that plays the Denied sound and returns. PlayButtonSound and the VO toggle both check PTAudio.GetInstance() for null. ShopPurchase and IsRestorePurchasesInProgress check UIPurchaseHelper. ScrapItem ignores a null item. ShowScrapNotification returns if the notification manager isn't initialised or the notification isn't listed. LinkOutToWebpage skips empty URLs, and the notification registration checks PTNotifications.

The trouble is that these guards mix together two different situations. One is a deliberate choice: the caller passes dontShowInsufficientCurrencyDialog. The other is a scene or data setup that is simply wrong, such as a dialog not listed under k_insufficientCurrencyDialogName, a singleton that was never created, or a caller handing in null. For the player the result looks the same, and for a developer there is nothing to trace. I want the explicit opt-out to stay the only quiet path and everything else to fail where it actually goes wrong.

So OfferCurrency will branch only on options.dontShowInsufficientCurrencyDialog. That path plays Denied and returns. Otherwise it takes the dialog with a direct cast and populates it, so a missing or wrong-typed listing shows up as an exception at that spot. I considered keeping the guards and adding log warnings instead. That still leaves the UI in a half-working state and the warning is easy to miss. The other singletons get the same treatment: call through directly and let a missing instance throw. The same style of cleanup is going into neighbouring code, such as the BackEnd calls in the periodic challenge base and the patrol enemy-level lookup, so this keeps the codebase consistent.

There are edge cases I need to accept knowingly. A null InventoryItem in ScrapItem will now fail inside AnalyticsHelper.CreateProducts or later, instead of being ignored. LinkOutToWebpage will pass an empty string straight to Application.OpenURL. What that does still needs a look, but it is the caller's bug either way. ShowScrapNotification will call GetListedNotification even before the manager is initialised. Whether that throws or queues an entry with a null notification probably depends on the manager's implementation, so I should check it rather than assume it. The dialog-manager readiness check also disappears, so any caller that spends currency very early in boot needs a look.

The tests have to follow the new contract. The insufficient-funds spend test currently relies on the missing dialog being treated as "play a sound and stop". It should instead pass dontShowInsufficientCurrencyDialog: true, which is the path it really means to exercise. PlayButtonSound no longer tolerates a missing PTAudio, so both spend tests need a PTAudio component added, the way the boot scene provides one. Without it, the sound a spend plays would throw.

A test should pin down that opting out of the dialog leaves the currency untouched and never runs the retry callback, with PTAudio present. The successful spend ordering test should still pass once PTAudio exists. It would also be worth asserting that, without the opt-out and with no listed dialog, the call fails loudly instead of returning silently, so nobody quietly brings the old guard back later.